Across the fight code, several spots store a value in a single-use local variable and then use it only once, right away. In the fight text spawner, each popup method keeps the spawned text object in its own local before fetching the TMP_Text component. This is clutter. Inline these temporaries so the code is shorter and easier to read. The behaviour must stay exactly the same.

In Fight_text_spawn, three methods do the same thing. One shows a general message, one shows damage and one shows healing. Each first checks a condition and returns early, then instantiates Fight_text_prefab under side_child.transform. The result goes into a local named Text, Damage or Heal, and that local is read once, only to call GetComponent<TMP_Text>(). The instantiated GameObject is never used again after that. So I can chain GetComponent straight onto the Instantiate call and assign the result to tMP_Text. That keeps the same parent, the same prefab and the same order of setup: alignment (only in the first method), then color and text.

A helper method shared by the three would also remove the duplication. But that would change the file's structure more than this cleanup needs, so I'm keeping each method on its own. The same single-use inlining applies elsewhere: the regeneration value calculation, the defence reduction in DamageAndHeal, and the last-enemy index in NecromancerBossFight and Fight_system. No logic changes, including the rounding of damage and heal. Existing fight tests, if there are any, should still pass. The popup text, colour and parent should be the same as before.